The Redshift SQL parser does not handle signed numeric values. Something like IDENTITY(-1, 1) is not recognised as a negative seed, and unsigned values like IDENTITY(1, 1) may be misread as well. Negative numbers in these places should parse correctly so that completion and validation work on real Redshift DDL.

Right now the optional-sign decision in RedShiftSqlParser checks whether the lookahead token type equals the literal 9. numberSign also matches type 9. The second decision, LA365_0, uses the same test. In the token constants, 9 is IntegerDecimalNumber, so these checks look for an integer literal, not a minus sign. The result is that a real "-" never enters the sign branch. An ordinary integer does enter it: numberSign consumes the integer as if it were the sign, applies NoWS, and then the integer match that follows has nothing left to read.

I will give the sign token a named constant, Number, set to 80 and documented as the lexer's MinusSign. I will use it in both lookahead decisions and in the Match call inside numberSign. I could also just write 80 in all three places, but that repeats the same kind of magic number that caused this bug. The FOLLOW and CHECK sets tied to these rules probably carry the same wrong token type and still need a look. Tests should cover IDENTITY(-1, 1), IDENTITY(1, 1), and a plain positive integer, and should check both normal parsing and backtracking, since NoWS applies only when backtracking is 0.